Several blog behaviours break on edge cases. A post whose file name is shorter than four characters crashes the home page list instead of being listed. Opening a post that does not exist shows the markdown factory an error page's body rather than sending the reader to the not-found page. The comments iframe gets an unencoded page address and title, so query strings and spaces corrupt its URL. A sign-in token that is the first query parameter is never stripped from the address bar. The comment frame's resize hook misses components that get their repository later. Each case needs a job-level test.

Today the post list derives each link's order from the first four characters of its file name, and that slice throws when the name is shorter. Such a name should get the fallback order of 9999, like a non-numeric name. Because ordering is descending, that puts it first on the home page. My test adds an "ab" entry to the content list and a matching markdown file. It then checks that seven cards render and that the first one links to the post "ab". The list and the page cache live in static fields, so the test context has to clear them before each test. Otherwise an earlier render would hide the new entry. I also keep the page-load list local, so a load overtaken by a page change caches only its own page.

The post page reads the response body without checking its status, so a missing file's 404 body is parsed as markdown. Once the status is enforced, the failure should follow the existing error path and end on the not-found page. I extend the broken-post test to navigate to "/post/missing" and assert the address becomes the notfound page.

In the comments component, the page address and issue title go into the iframe URL verbatim. "?a=1&utterances=abc" then splits into the frame's own parameters, and "Post 9" carries a raw space. Escaping just those two values with Uri.EscapeDataString fixes that. Description stays the caller's job, since the post page already encodes it. The expected source string in the test changes to the percent-encoded form. Token stripping only searches for "&utterances", so I fall back to "?utterances". A second render with the token first should replace history with the bare post address.

The resize subscription runs only on first render. A component rendered without a Repo would subscribe to nothing and never retry. I switch to a flag that waits for a non-blank Repo and subscribes once. The test renders a bare Utterances and expects the subscription count to stay at two. After it supplies a Repo, the count should reach three.